Some delivery-note screens offer a "print labels" button on notes that have no labels. A supplier return opened in the delivery detail still shows it, and so does a stock exit opened in the internal detail. Stock exits entered by barcode also seem to be stored at the wrong price instead of the price typed on each line. Return and stock-exit screens should not offer label printing, and each stock-exit line should be saved at its entered price. Along the way, the delivery-note tests should drop checks that only restate constants and verify no behaviour.

In frmDetailBL, the case that sets typeDeBon to brFournisseur already hides chkEtiq, lblRemiseFourn and chkPrint, but it leaves btPrintEtiq alone. So a note stored as FournisseurClientReprise, which opens as TypeBon.Retour, still shows a label button for goods that carry no labels. frmDetailBLInterne has the same gap in the stock-exit case. It hides lblMarge, btChangeDest and chkPointe, but not btPrintEtiq. The fix I want matches what each case already does: hide btPrintEtiq next to the other controls that case turns off. I am not adding a separate rule keyed on note type. The per-case blocks are where each screen decides what it offers, so a rule elsewhere would split that logic.

The tests have to check the shown form, because visibility is only meaningful after Show. In the detail test I open the stored return, call Show, and assert that btPrintEtiq is not visible. In the internal-detail loop I do the same for every entry that opens as TypeBon.SortieStock. I also take BonSortieStockDiff out of the stored list and reword the comment, so that S7 and S8 are counted together under SortieDeStock. Before I rely on that, I still need to confirm that BonSortieStockDiff really is stored as SortieDeStock.

The stock-exit price problem is in frmSaisieCB. _MargeRetro is declared as a Double with no initializer, so it starts at 0. As I read ProcessSaveLignes, the price it writes into the AddLigneLivr command probably goes through that margin factor. For a stock exit, nothing ever sets the margin, so the factor stays 0 and the entered price is lost. I could set the margin explicitly in the stock-exit branch. But 1 is the neutral value for a factor, and giving the field a default of 1 covers every path that never assigns it. Paths that do choose a retrocession margin probably still overwrite it. I need to check that no code treats 0 as meaning "no margin chosen".

For the new test, I build a CodeEntry for BonSortie/SortieStock and give the grid one line with a quantity, a price, a sale price and an article id. The two price columns both hold 12.34. I then declare the AddLigneLivr parameters the way SaveBLTemp does and invoke ProcessSaveLignes. The call must reach the database, and the PA parameter must equal 12.34. That pins the price through the same command object the save uses, without needing a real database.

Some existing checks are only noise. In the operations-log test, two assertions compare enum members to other enum members. They only restate aliases and exercise no code, so I remove them. The loop over operations keeps Livraison and CreationCommande and drops suppressionBon and enModificationBon. The remaining two are the ones whose ZoomGrid I want to tie to a detail that opens. The "rules" test builds its own arrays and then asserts membership in them. That can never fail because of a change to frmCommande.SaveBons, so I delete it rather than keep a false sense of coverage.

Related test cleanup elsewhere follows the same idea. The frmMod sales-unit test and the bare BindingContext assertion add little beyond what the show test already covers. In this file, what matters is that the return and stock-exit screens are actually shown and checked for btPrintEtiq. The stock-exit save needs a real price assertion rather than just the fact that it reaches the database.